Writing a scalar element into an Oracle collection fails with InvalidOperationException whenever the existing slot is currently null. Users should be able to replace a null element with a value, and set any existing element, as long as the slot exists.

Right now the setter calls OCICollGetElem, reads the indicator through pInd (treating a missing pointer as -1), and throws unless the slot exists and the indicator is 0. That means a slot whose indicator is -1, a null element, can never be assigned, even though the code just after the check already handles both cases. It writes -1 to pInd for a null or DBNull value, and presumably writes the value and resets the indicator otherwise. The check is stricter than the write path needs.

What the write really needs is an existing slot and a non-zero pInd to write through. So I keep the exists check and test pInd against IntPtr.Zero instead of testing ind. I keep reading ind so the surrounding code stays as it is, and I update both comments. A test should pin down three things: assigning a value over a null element succeeds, assigning null over a value still works, and a nonexistent index still throws.